The finish and loss payout code in the motorcycle controller uses throwaway names like temp and temp2 for the distance units and the time-based result. The comments next to it then have to explain what those names mean. This makes the reward rules hard to read and easy to break when someone tunes them. I want the two blocks to read clearly with meaningful names, and the comments to match. Behaviour must not change: the same distance and time should give the same payout as today.

Both blocks compute the same quantity, the distance travelled in units of 3000 metre using integer division, and store it in temp. The same value is already written to bisikletsec.instance.gittigikm just above. In the win path, temp2 is temp*100 minus the elapsed seconds, and a non-negative result sets para by level. In the loss path, temp2 is temp*30 minus the elapsed seconds. It is added to the stored "para" preference only when temp exceeds 2. The names hide all of this, so the comments have to carry the meaning.

I'll name the unit count gittigikm, matching the singleton field. The win-path difference becomes kalanzaman, since it is remaining time against the allowance. The loss-path difference becomes kazanc, since it is what gets paid. In the loss path I'll also fold the newMoney temporary straight into the SetInt call. In the win path I'll stop declaring a separate local and use gittigikm directly. A gittigikm is probably already in scope there, but I still need to check it holds the same metre/3000 value and not something stale. Otherwise that block's result would change. I'll update the comments to refer to the new names.

The conditions stay exactly as they are: >= 0 on the unit count, >= 0 on both differences, and > 2 for the loss payout. A test should pin down a few cases. 6000 metre in 150 seconds gives 50 and sets para for the level. 6000 metre in 250 seconds gives -50 and leaves para unset. 9000 metre in 80 seconds adds 10 to the stored "para" value.